The toolbar-controls code is harder to read than it should be because of small inconsistencies. Flag checks on window-position messages cast plain literals to uint for no reason. Every subclassing call reaches the window-procedure index through a one-member enum and then casts it back to int. Handle fields are declared as nint in some places and IntPtr in others. Some locals have opaque names like cbV, cv and class_. I want this tidied up so the code reads consistently and clearly. Runtime behaviour, including window subclassing and restore, must stay exactly as it is.

In this file the hook callback and the window procedure both read a WINDOWPOS from lParam and test `pos.flags` against 0x40, the show bit, and the window procedure also tests 0x80, the hide bit. Each test casts both the mask and the comparison value to uint. The flags field is probably already uint, so the casts add nothing. A plain 0x40 or 0x80 is a non-negative int constant, and C# converts it implicitly in a bitwise operation with uint. The result is the same and the casts are just noise.

The bigger irritation is how `GWL_WNDPROC` is reached. Win32API declares an enum named GWL with a single member, GWL_WNDPROC = -4. Every GetWindowLong, GetWindowLongW, SetWindowLong and SetWindowLongW call here writes `(int)Win32API.GWL.GWL_WNDPROC`. The enum doesn't group anything and is never used as an enum. It only exists to be cast. I'll remove it and declare an int constant named GWL_WNDPROC with value -4 directly on Win32API, so the call sites pass it with no cast. I could instead keep the enum and widen the P/Invoke signatures to accept it, but that changes the interop declarations for no benefit. The value has to stay -4 exactly, because both the subclassing path and the restore path in the disconnect code depend on it. Once the enum is gone, any other reference to `Win32API.GWL` in the project will stop compiling, so I need to search for those and convert them too.

The restore path still casts `_windowDefProc` to int before passing it to SetWindowLong and SetWindowLongW. That is a separate issue tied to the signatures of those functions. I'm leaving it alone here because changing it would alter the interop surface, which is outside a readability pass.

The same cleanup should go through the related files so the project is consistent. The command-bar manager declares `hwndCommandBar` and `activeWindow` as nint while the neighbouring fields are IntPtr. Those become IntPtr, which is the same type, so nothing changes at runtime. The comparison of `cmdItem.HostWindowHWND` to `hostWindowHandle` casts to IntPtr first. That cast goes, which should be fine if HostWindowHWND is already IntPtr, though I'll confirm its declared type. The EnumThreadWindows call passes `(int)0` for lParam, and a bare 0 does the same. In the manager, cbV, cv, class_ and exItem_1 become cmdBar, commandBarObj, parentClass and controlItem. These are purely local renames, but I'll check that none of the new names shadow or collide with an existing local or field in the same scope.

For edge cases, the only subtle point is literal typing. 0x40 and 0x80 fit comfortably in int, so they convert to uint without sign issues. The comparison `== 0x40` then compares uint to a constant that also converts, with no change in meaning. Negative -4 in an int constant is exactly what the enum member cast produced.

There is no behavioural change to test as such. The check is that the project builds with the enum removed, and that attaching to and detaching from a host window still installs and restores the window procedure. A test should pin down that GWL_WNDPROC equals -4. It should also check that show/hide notifications still flip `hidden` and start the timer as before. A connect-then-disconnect cycle should leave the original window procedure in place.